Two things in one of the Visualizer forms misbehave, at least under Mono. The three stacked splitters (good, average and bad) do not keep the split positions they are given. A distance set to 25 reads back as 24, so the layout drifts and saved or restored positions come out a pixel short. Separately, the "Explain Iterated Local Search" and "Explain Simulated Annealing" buttons do nothing when clicked. The splits should hold exactly the pixel values they are given, and both explain buttons should show their explanations. The form is now driven by automated GUI tests, so these faults show up.

Right now splitContainerGood, splitContainerAverage and splitContainerBad are all horizontal splitters with minimum panel sizes of 1. None of them sets a fixed panel. On Mono, a SplitContainer with no fixed panel seems to keep its splitter distance as a fraction of the height and turn it back into pixels on demand. Rounding then loses a pixel, so 25 comes back as 24. These three are nested: Average sits in Good's Panel2, and Bad sits in Average's Panel2. That nesting probably makes the error add up down the stack.

The fix I want is to make Panel1 the fixed panel on each of the three. Then the distance is held as a plain pixel height for the top coloured band, and it should read back the same value. I could round-trip or re-apply the distance in code after every resize instead, but that treats the symptom and adds event handling. Fixing Panel1 also fits how the control is used, since the top bands are the sized parts and the rest should take up the slack on resize. One edge case is that resizing the container now leaves Panel1 alone and grows Panel2. I think that is right here, but the band-sizing code probably deserves a look to be sure nothing relied on proportional scaling. I'll add a short comment explaining why, so nobody removes the setting later.

The two explain buttons, cmdExplainILS and cmdExplainSA, are set up with text and tab order but have no Click handler attached. Clicking them does nothing. I'll attach cmdExplainILS_Click and cmdExplainSA_Click. Those handler methods have to exist in the form's code. If they don't yet, I need to write them so they show the explanation.

A test should set each splitter's SplitterDistance to a known value such as 25 and check that exactly that value reads back, including on the nested ones. It should also click each explain button and confirm that a dialog opens, answering it through the Gui helper. It should then confirm that Gui.Errors stays empty.